The annotations adapter no longer lines up with the task-provider and trustee-type names the rest of the data provider uses. It still refers to a "Melnotro" task provider and an "Unknown" trustee type, while the task adapters, the thread filter and the provider class use LwTask and Undefined. LwTask-backed task bindings and mentions should read and write through this adapter under the same names, so the project builds and the values stay consistent.

Today the annotations adapter switches on TaskProvider.Melnotro in two places: when it rebuilds a task binding from the "LwTask*" properties, and when it writes a task binding back, where the Id is required. It also builds an LwTask binding with Source and IssueType taken from TaskProvider.Melnotro. For mentions, it parses MentionType with TryParseOrDefault and falls back to TrusteeType.Unknown, and it uses the same value when Mention is null. Elsewhere the code uses TaskProvider.LwTask and TaskProvider.Jira, and TrusteeType.User, Group and Undefined. So the old member names here probably no longer exist, and this file is out of step with the rest.

The fix is to use the same names here, not to add aliases or a mapping layer. Every case label and constructor that means "the LwTask provider" switches to TaskProvider.LwTask, and both mention fallbacks switch to TrusteeType.Undefined. This keeps the reading and writing branches matched. If I renamed only one switch, LwTask bindings read in would miss the write-back case, or the reverse.

One side effect needs a look. IssueType is built from TaskProvider.LwTask.ToString(), so the stored select value becomes "LwTask" where it used to be "Melnotro". Anything that compares that string, or data saved under the old value, still needs checking. Tests should cover three things. A binding read from LwTaskHrid and the related properties should come back with Source LwTask. Writing it back should hit the LwTask branch and throw when Id is null. A mention with a null Mention, or an unparsable type, should map to Undefined.